The Android navigation view no longer builds against the shared route models. Its routing entry point and the code that turns the shared route settings into HERE SDK route options still use the older model: the old route type, feature-type names such as DirtRoads and Highways, transport modes such as Undefined, Taxi, Bus and Bicycle, and route types such as ShortestRoute. The view should accept the route type the shared code now produces. Every current transport mode, avoided road feature and route type should map to its SDK option, so that navigation on Android works again.

The view's StartRouting takes a HereRouteOptions. Inside it, a switch over HereRouteFeatureType calls the matching RouteOptions setter when the weight is Avoid. The cases are DirtRoads, TollRoads, Highways and Tunnels, and they call SetDirtRoadsAllowed, SetTollRoadsAllowed, SetHighwaysAllowed and SetTunnelsAllowed with false. Two more switches convert the transport mode and the route type. Undefined, Car, Pedestrian, Taxi, Truck, Bus, Bicycle and Scooter map to SDK transport modes, with Taxi and Bus both going to PublicTransport. ShortestRoute, FastestRoute and BalancedRoute map to Shortest, Fastest and Balanced, and the default is Balanced. Apart from Car, Pedestrian, Truck and Scooter, none of these names match the shared models any more, so the Android project fails to compile.

I will follow the shared model rather than add aliases or a translation layer in the platform code. The shared side is the source of truth, and keeping a second vocabulary here would only drift again. StartRouting will take a HereRoute. The feature cases become dirtRoad, tollroad, motorway and tunnel. The odd lowercase spelling is unclear, but it is what the shared enum uses. The transport cases become None, Car, Pedestrian, PublicTransport, Truck, Bike and Scooter. The route type cases become Shortest, Fastest and Balanced. The SDK targets stay the same in every case.

The transport mode needs care. The old code folded Taxi and Bus into public transport, and the model now has one PublicTransport value, so the mapping gets simpler and that comment goes away. None maps to the SDK's Undefined, as Undefined did before. The route type switch keeps Balanced as its default. The feature switch still only changes anything when the weight is Avoid, so other weights leave the SDK defaults alone. Motorway now drives SetHighwaysAllowed, which keeps the old highway behaviour.

Whatever calls StartRouting has to pass a HereRoute now. That caller, and any other platform code that still uses the old enum names, needs a look, probably including the iOS counterpart if it shares these models. A test should cover each transport mode and route type and check the SDK value it produces, especially PublicTransport, None and Bike. It should also check that each avoided feature disables the matching SDK flag, with motorway disabling highways.